The copy-fitting aspect for the double-tap gesture setting no longer matches the instrument enums. It still uses the cast high-adjustments block ID and a "None" gesture function. The project now names these as a settings-high memory type and a "Disabled" gesture function. The aspect should build against the current names and keep its current behaviour.

Today the aspect passes the base class a memory block ID made by casting TatraMemoryBlocksEx.HighAdjustments to MemoryTypeID. It also compares the pre-copy double-tap function to UserControlFunction.None in two places. When that function is anything other than None, including a null snapshot, it restores the snapshot data and adds GestureDoubletapControlId to the excluded parameters, so the destination keeps its own double-tap value. When it is None, the source's value is copied. Elsewhere in the code base the "off" gesture function is now UserControlFunction.Disabled, for example in the enabled-states setup. So the block ID and the comparison here have to move to MemoryTypeID.SettingsHigh and UserControlFunction.Disabled.

This is a rename only: the two checks and their branches stay as they are. The null case still counts as "not Disabled", so data is still restored when no gesture adjustment was found. The comments still say None, which reads a little off but is still clear. I should probably check that SettingsHigh names the same block the cast used to give. A test should pin down both outcomes: a destination whose double-tap is Disabled takes the source's value, and any other value, or no snapshot, keeps the destination's.